The day-9 cell in the SMS day-of-month selector is the only day whose background property is spelled without the underscore (SMS_Day9cell_bkg rather than the SMS_DayN_cell_bkg pattern every other day uses). Its change notification uses the same odd spelling, so anyone writing or editing a binding for that cell has to remember the exception. The same inconsistency exists for the EMAIL and ELOG selectors. Day 9 should follow the same naming as days 1–31 so bindings and code can be written uniformly, with no change to colours, selection masks or notifications.

Today each SMS day cell has a select property and a background brush property. When the select flag changes, the setter picks a brush and sets or clears one bit in Loc_SMS_DayOfMonth: day N uses bit N-1, so day 9 uses 0x00000100. The brush is written through the background property, whose setter raises OnPropertyChanged with the property's own name. For day 9 that name is SMS_Day9cell_bkg, with the field _SMS_Day9cell_bkg, while every other day reads SMS_DayN_cell_bkg. The doc comment on the property warns that bindings must use this exact spelling. The naming is the only problem. The logic itself is fine.

I want to rename the property, its backing field and the notification string together to SMS_Day9_cell_bkg. The notification string is the part that can break without any compiler error. If the property is renamed but the string keeps the old spelling, a binding on the new name never hears about updates, and the cell stops turning light blue when selected. So the getter, setter, comparison, assignment and string all change at once. So do the two writes in the day-9 select setter, which assign White when deselected and LightBlue when selected. Those colours and the 0x100 mask stay as they are. Day 9 keeps resting on white, not the grey the neighbouring days use.

I could keep the old name and add an alias property, but then there are two notification names for one brush, and bindings could drift between them. A clean rename is simpler, and the compiler will find every C# reference. The field declaration sits elsewhere in this class and has to be renamed with it. The XAML bindings are not checked by the compiler. I still need to search the views for SMS_Day9cell_bkg, and for the EMAIL and ELOG equivalents, and update them. Any other code that clears or resets the SMS day grid probably also sets the day-9 brush by name and needs the same update. The EMAIL and ELOG view models get the same rename, including the ELOG clear routine. The comment there that describes the missing underscore should be reworded, since it will no longer be true.

While I'm in these setters, I'll drop the (byte) casts in the Color.FromArgb(255, 240, 240, 240) calls. FromArgb takes bytes, and constant int literals in range convert implicitly, so the resulting colour is the same. The other view models already write it this way. In the day 20 branch I leave the stray empty statement alone. It does nothing, and touching it is outside this cleanup.

For edge cases: assigning the current value still does nothing, because the `value != _SMS_Day9_cell_bkg` guard stays in place. Reference comparison on brushes means LightBlue and White, which are shared frozen instances, compare as expected. A new SolidColorBrush is always unequal, which does not affect day 9 since it never uses one. The AND-NOT clearing leaves the other days' bits untouched, as before.

A test should set SMS_Day9_cell_select to true and check three things: the background is LightBlue, bit 0x100 of Loc_SMS_DayOfMonth is set, and a PropertyChanged event fires with the name "SMS_Day9_cell_bkg". Setting it back to false should give White and a cleared bit, with the other bits preserved. A check over days 1–31 that each background property name matches the SMS_DayN_cell_bkg pattern would stop this kind of naming drift from coming back. The same checks apply to the EMAIL and ELOG selectors.